When a market picture profile is saved under a name containing an ampersand, such as "M&M", the saved MarketPicture.xml is not well-formed. It cannot be loaded back, and the user's profiles are effectively lost. Any profile name should save as valid XML and come back out unchanged.

The code that writes MarketPicture.xml builds the document by hand with filedump.WriteLine. It puts sProfile directly between the Name tags. A name like "M&M" therefore produces a bare ampersand, and the file stops being well-formed. Any later XmlDocument.Load of the file fails. The same happens with '<'. Rather than rewrite the whole writer to use XmlWriter, I wrap the name in System.Security.SecurityElement.Escape. It covers the five XML special characters and keeps the hand-written layout as it is. The other values written into the file probably need the same check, but profile names are the free-text input users actually type.

The test should go through the real service path. It calls rms1.GetMarketPictureUpdate with "M&M" and asserts Success. It then loads Profiles/MarketPicture.xml under Environment.CurrentDirectory with XmlDocument and checks that /root/Profiles/Profile/Name's InnerText reads back as "M&M". That checks both that the file parses and that the name round-trips unchanged.